The National Day countdown on the home screen shows the wrong time whenever the event is a week or more away. With 9 days 3 hours left it reads "2D 3H 0M 0S". It should show the full time remaining, "9D 3H 0M 0S", so players know when the event ends.

Today GameSceneNationalDayButton subtracts the current game time from the end date. While the result is non-negative, a loop keeps subtracting seven days until timeSpan.Days is below 7, so the days field is always between 0 and 6. The hours, minutes and seconds come through unchanged, but any whole weeks are silently lost, which makes a long countdown look much shorter than it is. The loop is the only thing wrong. TimeSpan.Days already gives the full day count, so I delete the loop and format the span directly. I do not clamp the days or add a week field. The label can show more than seven days, and the existing format string handles a larger number fine.

The non-negative check and the early return stay as they are, so the hide-at-end path is unchanged. The example in the comment needs to say "9D" instead. The screen test has to change to match. It should check that 9 days 3 hours reads "9D 3H 0M 0S" and ticks down to 9D 2H 59M 58 or 59S. The case that expected 13:23:59:59 to show as six days is now invalid and should be dropped.